The test that opens the field form on a shape not in the dropdown repeats the whole setup (fresh database, plain table, attached column) that the test just before it already does. Fold that check into the preceding field-form test. The suite gets shorter and keeps the same coverage: an off-list shape shows in the combo box and survives OK.

Right now `FieldFormOpensOnAShapeOutsideTheList` is its own `[Fact]`. It calls `TestDb.NewDatabase`, creates "巡查工单", attaches "状态", and takes the first field. It sets `Shape` to "仪表盘" and `Preset` to "正常", then calls `Access.UpdateField`. It opens `FormField` and checks the text of `comboBoxShape`. It invokes `iOK_Click`, expects `DialogResult.OK`, and re-reads the field. The test above it already ends with the same kind of field, re-read into `saved` with "多行文本|是,否|5". So I can continue from there instead of building a second database.

I'll drop the separate test and add its steps to the end of the earlier one, with a short comment saying a hand-typed shape still loads. The previous test already declares `saved`, so I set `Shape` and `Preset` on that object, update it, and pass it to `FormField`. At the end I reassign `saved` from `Access.GetField(status.ID)` rather than declaring it again, which would not compile. Now the field going in already carries the earlier config and row span. That is a slightly richer case, and the form should still show "仪表盘". The final assertion stays "仪表盘|正常" on shape and preset.